The magnet booster also pulls items that lie far ahead of the hole along the forward axis, not just those within its range. And a second bomb stun hides the stun bar early when the first stun's countdown ends. Only nearby items should be pulled, and each new stun should run its full countdown.

Two faults are in HoleController. In the magnet branch, Physics.SphereCastAll sweeps a sphere of radius `range` along Vector3.forward with distance Mathf.Infinity, so every item anywhere in that corridor gets hit and pulled. Setting the cast distance to 0 limits the result to colliders overlapping the sphere at the hole's position. Physics.OverlapSphere would also work, and the loop, which reads `hit.transform`, would still compile against the Colliders it returns. With distance 0 the loop stays as it is. In StunByBomb, each call starts a new imgSliderStun.DOFillAmount tween without stopping the earlier one. The old tween's OnComplete then deactivates the bar and the VFX while the new stun is still running. I'll keep the tween in a `tweenStun` field and call Kill on it before starting the next one. The first call has no tween yet, so I need to check that Kill is safe on an unset tween.

The tests should pin both down. For the magnet, scene.items[3] sits ahead of the hole and must not move after a step. For the stun, stun once, step part way, stun again, step past the point where the first tween would have finished, and assert the stun bar is still active.